In the Aerserv ad network factory, the `factory` method takes a parameter named `NETWORK`. That name hides the class's own `NETWORK` constant, and the doc comment admits it. A reader of the banner, interstitial and rewarded closures cannot easily tell whether they use the network id that was passed in or the constant. The interstitial and rewarded builders also put the ad object in a throwaway local `i` before passing it on. I want the parameter to be unambiguous and these builders easier to read, with no change in behaviour, consistent with the renames going on in the sibling ad network files.

Right now `factory(AdNetwork NETWORK, Fn<LORVARELConfig, AerservCfg> getCfg)` declares a parameter that shadows the class-level `NETWORK` constant. Every use inside the method resolves to the parameter. That covers the `Factory<FactoryData>` constructor, `dc.registrarFor(NETWORK.ToString())` in the debug console registration, `bannerFnsWithPreloading`, `standardInterstitialFns` and `standardRewardedFns`. So the code is correct, but it depends on C# scoping rules, and the doc comment has to warn about it. That is a sign the name is wrong.

My plan is to rename the parameter to lowercase `network`, which is the usual style for a parameter. I will update each reference inside the method and drop the shadowing sentence from the summary. The other way out would be to remove the parameter and use the constant. That would break the stated purpose: one factory serving any network id that shares this config shape. The rename keeps the behaviour exactly the same. It is the same treatment `formWaterfallFn` is getting elsewhere, where its `NETWORK` parameter becomes `network`.

The one real risk is a missed reference. If any `NETWORK` were left inside the method, it would silently bind to the class constant once the parameter is gone. The code would still compile but register the wrong network id. So I need to check every occurrence in the method body, including the console registrar and all three ad-type builders.

While I am in those builders, I will inline the `i` locals. `AerservInterstitial` and `AerservRewarded` will be built directly as arguments to `standardInterstitialFns` and `standardRewardedFns`. The constructor arguments stay the same: placement id, listener and `LORVARELGame.adNetworkTestMode.value`. The instances are still created in the same closure, before the helper runs, so timing is unchanged. No new tests are needed for a pure rename. Still, an existing or quick check is worth having: build the factory with a network id different from the constant, and assert that the resulting provider and its console registrar report the passed-in id. That would catch any leftover binding to the constant.